Each time the updater setup routine runs again, the TraceMessage and DownloadComplete handlers pile up as extra subscriptions, so trace lines and download-complete handling happen several times. Also, when the entry assembly location is unavailable the updater is missing, and setup then fails. Setup should be repeatable and tolerate a missing updater.

Right now the method sets PollInterval, ProgramIdentification and ClientIdentification on appUpdater and then does a plain += for appUpdater_TraceMessage and appUpdater_DownloadComplete. The existing comment even says it: every call adds another subscription to the same updater. So if this routine runs more than once, each event fires its handler once per call, which duplicates trace output and probably re-runs whatever the download-complete handler does. Separately, appUpdater can be null when the entry assembly location is not available, and the first property assignment would then throw. Guarding that means tracing a message and returning early, before any property is touched.

For the handlers I'll do -= right before each +=. Removing a handler that isn't subscribed is harmless, so the first call behaves as before and later calls leave exactly one subscription. I'm choosing this over a "handlers attached" flag because a flag wouldn't follow a replaced updater instance. A test should call the setup twice and assert that each event triggers its handler only once, and that a null updater returns without throwing.